In the barcode parsing for MC and FG labels, the two offset variables are called P1 and P2. Those names say nothing about what the numbers mean, so the comment about MC labels having one more weight digit is hard to match to the code. They should be renamed so each one says its role, with parsing behaviour left exactly as it is.

The code sets one variable to 9 for MC labels and 8 otherwise, and uses it as the start index for PackNo. The second is 5 or 4 and is the length passed to Substring when reading DO_WT from position 4. The comment above explains that MC labels carry one more weight digit, which shifts both values. But the names P1 and P2 hide that. A reader has to trace both Substring calls to learn that one is a start and the other a length. Calling them PackNoStart and WtLength matches the comment and the FG example it gives.

This is a pure rename. The ternaries on LabelType, the Substring arguments and the Val/Round conversions stay the same, and DO_QTY is untouched. Both variables are locals in this block, so nothing else refers to them. A test would only confirm that the FG example still yields qty 12, wt 45 and pack "ABC", and that an MC barcode parses the same as before.